The keyword attribute classes under Dalronia.Formatting.Attributes, such as the cell reference notation keyword, no longer line up with the shared keyword parsing support they build on, and some type names they rely on may resolve ambiguously. They should build cleanly again, with the same behaviour: recognised keywords parse and unmatched ones are reported as invalid.

Each parser here calls TryParseKeyword with the context, node and keyword map, and calls ReportInvalidValue when that fails. The shared helper probably now goes by TryReadKeyword, so every subclass needs the same one-word update. I could add a forwarding TryParseKeyword to the base instead, but that leaves two names for one operation. Renaming the callers keeps the base clean. The same edit repeats across many sibling classes, and probably in more files than the ones I have open. I also add namespace-scoped aliases so ParseContext, IXmlNode and XmlTree bind to Dalronia.Xml explicitly. EnumAttributeBase points at CssAttributeParser and KeywordAttribute at IAttributeValue; why those two targets fit is unclear, so I need to check they match what each class derives from.

Matching should not change. The notation keyword's map lists A1 and R1C1 in upper case, and the renamed helper should treat case exactly as before. A test should parse each valid keyword. It should also confirm that an unknown value, or one in a different case, triggers exactly one invalid-value report.